Two acceptance checks for the store host have no tests. P2-02 is that a printer on the same computer must show up both in the local printers API and in `--discover-local-printers` run from the command line. P2-06 is that a host started with `--pairing-code` must accept pairing with that code only. Also, any host process the tests launch today runs against the machine's real data folder instead of the test's own. Every launched process should use the test data folder. Both scenarios should be covered the way a user would run them, so a regression in either fails the build.

The P2-01 test launches the built program with `dotnet` and reads only standard error. It sets no environment, so the child process probably resolves its data and root folders from the user's defaults. It also redirects no standard output. The new tests need output and an isolated folder, so I want one small static helper. It takes a data folder plus arguments, redirects both streams, and points `OBLARO_PRODUCTEDGE_DATA` and `OBLARO_PRODUCTEDGE_ROOT` at that folder. The install/uninstall test moves onto it as well. Its assertions, a nonzero exit code and "Windows" in stderr, stay the same, but it stops touching anything outside `Data`.

For P2-02 the awkward part is the printer. Discovery binds UDP 9000 itself and only accepts replies whose source port is 9000. An ordinary UDP socket in the test could not bind that port while the host holds it. So the fake printer is a raw UDP socket. It reads whole IPv4 packets and finds the payload by taking the header length from the low nibble of the first byte times four, then skipping the 8-byte UDP header. When the payload equals `XP0001FIND`, it answers to loopback with a hand-built UDP header: source and destination port 9000, length 0x2A, checksum zero. After the header come `XP0001FOUND`, the MAC bytes 00-11-22-96-02-01, and zero padding up to that length. Raw sockets probably need elevated rights on some platforms, which is worth keeping in mind if this test misbehaves on a build agent. The listener loop runs in the background and is not awaited. Disposing the socket ends it.

The test then checks two paths against the same fake printer. The running fixture's `/api/local-printers` must contain the exact JSON object with address 127.0.0.1 and that MAC. The standalone `--discover-local-printers -` run must print the MAC to stdout and exit with 0. I read stdout to the end before waiting for exit so a full pipe cannot stall the child.

P2-06 needs its own host process rather than the shared fixture. Pairing changes state, and the fixture is already paired. It gets a `pairing` subfolder under `Data` and a port from `FreePort`. That port helper is private on `StoreHost` today, so it has to become public. I also have to check that the test class can reach it without the type prefix. The galaxy market URL points at 127.0.0.1 port 9, so nothing real is contacted. The admin bearer comes from `LoopbackAdministrationCredentialStore.EnsureAsync(null, data)`. That call probably reads the same secret the child writes into that folder, but I should confirm it does not race the child's own creation.

Readiness is a poll on `/api/ready` every 250 ms until the request task completes without throwing. That only proves the listener is up, not that the response is 200, but that is enough before pairing. The core assertions come next. A pair request with 135790 must return Forbidden, and the same request with 246810 must succeed. Lifecycle status must then report paired, the fixture's store id, and a base URL normalized with a trailing slash. Comparing one tuple keeps the failure message readable.

Cleanup matters because a leaked host would hold its port. `Kill(true)` sits in a finally block so the process tree dies even when an assertion fails. The first test's processes exit on their own, and the discovery command is awaited to exit, so neither needs killing.